Our Unity scripts carry leftover redundant casts and static-call forms that add noise and draw IDE/analyzer warnings. In FieldManager, the harvest-effect spawn still casts the Instantiate result to GameObject. The code should read idiomatically with no change in behaviour.

In FieldManager's harvest branch, the code clears the plant sprite, hides the first child and then spawns effectHarvest with Instantiate. It casts the result to GameObject and stores it in eff, whose children then get their sprites from listSpriteIconEff[idPlant]. Unity's generic Instantiate already returns the type of the original it is given, so the cast probably does nothing if effectHarvest is declared as a GameObject. That declaration still needs a check. If the field were typed as Object, dropping the cast would stop the code from compiling rather than quietly change its behaviour.

I keep the call, the position, Quaternion.identity and the effectHarvest1 spawn as they are, and only drop the cast. This is part of a wider sweep. Similar casts in the Core.Util helpers, and the ShortcutExtensions46 static DOTween calls in Core.Dialog, are being rewritten in the same idiomatic form. No logic changes, so the things to confirm are that the project compiles and that harvesting still spawns both effects with the correct icon sprites.